The login-reward and lottery views wrap every gold amount in an explicit `(long)` cast before building a `BigInteger`. Nearby code in the main view and the upgrade button does the same with `(BigInteger)` casts on plain numbers. This noise makes the reward formulas hard to read and check against each other.

I want these expressions simplified so each amount reads as the plain daily-gain formula. Behaviour must stay exactly the same. The numbers shown on the reward labels must still equal the gold actually granted on each day and lottery slot.

In `View_loginReward`, the setup code fills `counts[0]`, `counts[1]`, `counts[3]` and `counts[5]` from `config.glod_gain * 60 * 24`. Those slots get half, one, two and three times that value. `ClickGetCallback` grants the same amounts in cases 1, 2, 4 and 6 of the `DAY_LOGIN` switch. Each of those twelve expressions casts the already-computed product to `long` and then passes it to `new BigInteger(...)`. The cast comes after the multiply and divide, so it does not widen the arithmetic. It only picks which constructor overload runs. That makes it visual clutter around a formula that has to match in two places.

I want to strip those casts so the label code and the grant code read as the same bare expression. The comment above the labels says they must match `ClickGetCallback`. Being able to see that at a glance is the real gain here. The same pattern appears in `View_lottery` for the /3 and /2 slots, in both the labels and the grants, so those get the same treatment. `View_main` and `Button_upgrade` have the matching `(BigInteger)0` casts, a doubled parenthesis around `GOLD_COUNT`, and a `(float)1440`. I'm tidying those too, so the codebase is consistent rather than half-cleaned.

The code does suggest a bigger refactor. The daily-gold product is repeated many times across two files, and a single helper for "one day of gain" would remove the duplication. I'm holding back from that. This pass should change no behaviour, and pulling out a helper touches call structure in a way that deserves its own review.

The risk in dropping a cast is overload resolution. If `glod_gain` is an integral type, which the implicit `config.glod_gain / 6 * ...` assignment in `View_main` probably confirms, the call now binds to whatever `BigInteger` constructor matches that type. I need to check that this constructor produces the same value as the `long` one, including for negatives, even though gains should never be negative. If `glod_gain` turned out to be floating-point, removing the cast would change which constructor runs or fail to compile. I'll verify the field's declared type before going ahead.

Integer division by 2 and 3 still truncates exactly as before, because the division happens before the constructor sees the value. I'm not changing the arithmetic's range either. The `(long)` cast never protected the multiply, so whether `glod_gain * 1440` can overflow for high earnings levels is a separate question that still needs a look.

The other files rely on `BigNumber.BigInteger` having implicit conversions from `int` and a comparison operator that accepts an `int`. That covers `cost = 0`, `_free_gold_count = 0` and `CalcShouYiCount() > 0`. I'll confirm those operators exist and that the comparison means the same as comparing against a constructed zero.

A test should pin down that labels and grants agree. At `glod_gain` 10, the login labels should read 7200, 14400, 28800 and 43200 for days 1, 2, 4 and 6. Claiming on those days should add exactly those amounts to `GOLD_COUNT`. The lottery's /3 and /2 slots should show and grant 4800 and 7200. A value not divisible by 2 or 3 should show that truncation still matches between label and grant.